Tapping again while the player is still sliding between lanes leaves it stranded between lanes instead of on one. A quick tap during a move should still end with the player exactly on a lane, because an off-lane player breaks the lane-based game.

Right now each lane change tweens to transform.position.x plus or minus playerSpeed. That offset is taken from wherever the player is at the moment of the tap. If a tap comes while a 0.2 second easeOutCubic tween is still running, the new target is based on a partial position, so the player ends off the lane grid. The leeway check against toPosition[toPos] then only sees a near miss and never corrects it.

The fix is to base the target on the lane, not the live position. I use toX plus or minus movementGap, so every tween ends on a lane no matter when the tap lands. I still need to confirm that toX and movementGap carry the right values at this point. The test should do two quick rightward taps then a leftward tap with 0.05 waits between them, wait 0.3, and assert the player is at x = 0.